The QR code generation in LoadImage builds its texture through ZXing's generic BarcodeWriter and SetPixels32. This needs to move to a pixel-data based writer so the code uses the ZXing build and API the project now targets. The QR texture must still render correctly at 256 x 256.

Right now LoadImage creates a BarcodeWriter, sets QR_CODE format and options of Width 256, Height 256, Margin 1, and writes the URL. It feeds the result straight into Texture2D.SetPixels32, which only works when that writer produces a Color32 array. That dependency on a Unity-specific output type is the problem. I want the writer that returns raw pixel data instead. With BarcodeWriterPixelData, Write gives an object whose Pixels field is a byte array, so I load it with LoadRawTextureData rather than SetPixels32.

The important edge case is size and layout. LoadRawTextureData expects exactly width times height times bytes-per-pixel for the texture's format. The texture is created as new Texture2D(256, 256) with the default format. Whether that default is four bytes per pixel, and matches the writer's byte order, still needs a check. I'll update the size comment to say 256 * 256 pixels of 4 bytes. Other callers of BarcodeWriter and the ZXing library reference probably change too. A test should confirm that the generated sprite decodes back to the URL and that the colors are not swapped.